Several local variable names in the wallpaper code read badly. One list of orientations is misspelled "availableOrientaions". A single icon is called "icons". One local is named "View", which matches the type name. These names should read correctly so the code is easier to follow and search, with no change in behavior.

In the window setup under SettingWallpaper.Core, the list of allowed orientations is declared as availableOrientaions and then passed to customWindow.SetAvailableOrientations. In the wallpaper view, CreateButtonIcon returns one ImageView, but it is stored as icons. In the removal loop, a local is named View, which shadows the type name. None of these is a bug. They are misleading or hard to grep, and View in particular invites confusion with the class. I'll rename them to availableOrientations, icon and child.

Each is a local rename, so the only thing to get right is updating every use inside its scope. For the orientation list, that is just the declaration and the SetAvailableOrientations call. For the icon, it is the Add call and the SetBinding to ThumbnailUrl. For child, it is GetChildAt, Remove and the null-conditional Dispose. No public surface changes, so nothing outside these methods needs touching. There is no new behavior to test. Building and running the existing view and orientation paths should be enough to confirm nothing broke.